The plugin's Load and UnLoad cycle is only loosely covered. The existing check looks at four static-data tables and nothing else. It does not cover the other cached tables, the session values set up at load time (local currency and trade date), or the per-user data filters. It also does not cover what happens when the back end cannot be reached during Load. I want a guarantee for that case: Load must not blow up, and a table that failed to load must be fetched again once the back end answers. UnLoad must really empty the caches.

The test class today has one fact, LoadFillsTheStaticDataCaches. It reads CURRENCY, PAIR, CUSTOMER and FOLDERGROUPFOLDER through DBCacheManager.Instance.GetCacheDate and pulls a column out of each with the Column helper. Every line repeats the same DBCacheManager.Instance.GetCacheDate(...) call. I am about to check many more tables, so I want a small private wrapper that takes the table and the field name. That keeps each assertion to one readable line.

The first test grows into a check of everything Load is supposed to set up. For the tables, I assert exact lists where the fixture data is small and fixed: currencies, instrument groups and types, folder-group folders, the counterparty group and the role group. I use Contains where the table may hold more rows than I care about: PAIR, INSTRUMENT, CUSTOMER, LOCATION, FOLDER and ADBCHOICES. Beyond the tables, Load also sets session state. CommonServer.GetLocalCurrency should return CNY. The trade date lives in a private static field named tradedate, so I read it through reflection and only assert a yyyy-MM-dd shape, because the value depends on the back end's calendar. The user filters come from DataFilterManger.Instance.GetFilterValues. For HQ, admin and KeyType.CPTY I expect exactly BANKA. The manager's name is spelled that way in the code, so I call it as it is.

The second test is the real reason for this work. I need the back end to be unreachable without mocking anything. The session's server info is mutable, so I take LocalEnv.GetServerInfo("WEB"), remember its Port, and set it to "1". After UnLoad, CURRENCY must come back empty. After a Load against the dead port, the currency cache should not hold data or throw. It should hold a feed message whose header Code is 9001. That depends on the service helpers turning connection failures into coded replies instead of exceptions, and those helpers probably need work of their own alongside this. The cache manager must also treat a failed load as "not loaded", not as a final answer. That needs a look when I touch it.

Next I restore the real port and read CURRENCY again. The cache should go back to its source on demand. The order differs here: the source returns CNY, USD, EUR, JPY, while the list after a normal Load reads CNY, EUR, JPY, USD. I assert the source order exactly, because that proves the value was refetched on access and did not come from a normal load.

The tests share a session collection, and the next test expects full caches, so cleanup matters. The finally block restores the port even if an assertion fails, then runs UnLoad and Load again. After the finally I assert once more that CURRENCY is back to the order seen after a normal Load. A broken restore then shows up in this test and not as a confusing failure in some other test.

What the tests should pin down: Load fills every cache plus the session values and filters. UnLoad empties the caches. An unreachable back end during Load leaves a coded 9001 reply and no exception. Once the back end is reachable again, the table is fetched anew, and the source's order shows the refetch really happened.